Several GUI element state methods crash with a null reference whenever the element has no animator assigned. SetSelected, SetIdle, SetRemove, SetRelease, StopGrabbAnim and Notifydanger all fail this way. Elements without an animator should switch state cleanly and skip animation. This matters because these calls drive selection, release and danger feedback.

In each of these methods, `animator.speed = 1f` runs unguarded, before any `if (animator != null)` check. When the animator is missing, that first line throws, so the guard never protects anything. In SetRemove and SetRelease it is worse: the throw also skips `StopGrabbAnim()` and the reactivation of `transform.parent.gameObject`, so the element never shows again. Simply deleting the speed reset is not an option. Something probably sets speed elsewhere, likely to pause or freeze during a grab, and the reset is needed before a trigger fires.

Where a null check already exists, I move the speed assignment inside it. In SetRemove and SetRelease the rest of the method does not depend on the animator, so I give the speed reset its own guard and leave the rest as it is. The remainder of those two methods still needs a look to see whether it touches the animator anywhere. A test should call each method on an element with no animator and check that nothing throws. For SetRemove and SetRelease it should also check that the parent object ends up active.